The absence summary table should fill its cells from an employee's stored HR attribute values, copying each number, date, text or dictionary value into the matching cell. HR value types are becoming one shared type across the payroll projects, and the code that copies these values must keep building and choosing the right branch for each value kind.

The loop in this file matches each HR element to a cell by DataId. It then switches on element.DataId.Type to decide which cell property receives the value. The case labels use the relative name Interfaces.Business.Enums.HrValueType. The code sits inside PrilaDex.Payroll.Common.ApplicationLayer.Absence, so the compiler searches the enclosing namespaces for Interfaces first. If any of them has its own Interfaces or Enums, the labels can bind to a different HrValueType than the one HrDataId.Type now returns. HrDataId.Type is of the HrValueType declared in PrilaDex.Payroll.Interfaces.Business.Enums. ISummaryTableValues.HRType is moving to that same enum, away from a local Enums one.

I want the fully qualified name in every case. It is explicit and does not depend on lookup order. A using directive or an alias would also work, but either could clash with the local Enums names that other code in this project probably still uses. The shared enum has aliases: Double and single are Numeric, DictionaryId is Dictionary, date is Date. So I keep one label per real kind, because two labels with the same value would not compile.

A test should feed one element of each kind and check that only the matching cell property changes. The dictionary case still builds a new element, as its comment says.